The chart axis control does not draw its tick labels. A TextBlock is created for each major tick's value but never shows up on the axis, and when one is arranged it sits at a fixed spot across the full width. Each label should appear beside its tick on both horizontal and vertical axes, so charts can be read.

In the tick-building loops, a TextBlock gets its Text from labelValue for each labelled tick and is then dropped. It is never added to Children, so nothing shows. In the arrange pass, any TextBlock child is placed at a hard-coded point of (0, 100) and stretched to arrangeBounds.Width, which ignores which tick it belongs to. So there are two faults: labels never become children, and arrange could not position them even if they did.

The fix is to store each label's position on the element itself with Canvas.SetLeft and Canvas.SetTop, add it to Children, and have arrange read those values back and use the text's DesiredSize. For the horizontal axis, left is pixelOffset and top is _majorTickLength, so the label sits just below the tick. For the vertical axis, left is 0 and top is pixelOffset. Canvas attached properties are the simple choice because arrange already walks Children by type and has no other per-element data.

Labels are not centred on their tick yet. They may overlap or clip, and they probably need DesiredSize set during measure. A test should check that each label's arranged rect starts at its tick's offset.